When a peer joins while the server is still sitting in the offline scene, the profile data it sends arrives too early and has nowhere to go. When that data is applied there is also no one place that marks the connection ready, logs it to the server console and refreshes the player count in the Steam lobby listing. Early-arriving data should be held and applied once the server has moved into a real scene. Every readied peer should then show up in the console and in the listed count. The network manager also still reaches typing state, the Steam lobby and host logging through the wrong owners, and those calls need to point at the right ones.

Right now `Awake` only assigns `_current`; the manager has no idea when a scene finishes loading. The hotkeys and `Console_GetInput` read and write `InputField._isTyping`. The Steam branch of the startup goes through `AtlyssSteamManager._current.Init_SteamLobby()`, and `OnStopClient` logs through `GameConsole._console.Post`. The on-screen console now owns the static `_isTyping` flag, the lobby lives behind `SteamLobby._current`, and host logging belongs to `HostConsole._current.New_LogMessage`. So those references move. Their behaviour stays the same: the same keys, the same early return after starting the lobby, and the same "shutting down" text.

The real gap is timing. Profile data from a peer can land while the server is still in `offlineScene`, and applying it there is pointless or harmful. I want a held-back action on the manager, run once on the next scene load. It should only run when `NetworkServer.active` is true, an action is pending, and the loaded scene is not the offline scene. I copy the delegate into a local and clear the field before invoking it. That way the action runs exactly once, and it can queue follow-up work without wiping it out.

Mirror's `OnServerSceneChanged` override looks like the obvious hook. It probably only fires for scene changes the server drives itself, though, while `SceneManager.sceneLoaded` catches every load. So I subscribe to that in `Awake`, unsubscribing first so a second `Awake` cannot double-register. I use a `UnityAction` rather than a list. Callers that defer work should combine with `+=`, because assigning with `=` would drop a second peer's pending work, and I need to check the call sites for that. I also need to look at how `offlineScene` is stored. If it holds a path rather than a bare name, comparing it with `_scene.name` will never match, and the action could fire during the offline scene itself.

The second piece is one routine the profile-apply path calls once data is in. It calls `NetworkServer.SetClientReady` only when the connection is not already ready, so a repeat call does not ready it twice. It pushes a "Client: {id} is ready!" line to `NetConsoleUI` when one exists, since non-headless setups may have none. It then republishes the lobby listing with `NetworkServer.connections.Count`. The listing extension already returns early when Steam isn't initialized or no lobby is open, so calling it unconditionally is fine. It publishes only whether a password exists, never the value `_sentPassword` carries.

Beyond this file, the code that applies profile data has to either call the readied routine directly or queue that call on the pending action when the server is still offline. I also need to confirm `_steamLobbyTag` is an `AtlyssSteamLobbyTag`, because that is the type the extension takes.

A test should pin down that a queued action does not run while the offline scene loads or while the server is inactive. It should run exactly once on the first real scene load with the server active, and the field should be null afterwards. Two combined actions should both run. The readied routine should leave an already-ready connection alone, add one console line, and update the lobby's "connections" data to the current count.